With several result sets open, the Find window does not search the grid the user was working in. Opening the window moves the focus away from the grid, so Find Next, Find Previous and the counts fall back to the first result set. Searches should stay on the grid that had the focus when the window opened. A new search text should also start from a sensible place: the whole grid from its first or last cell, or the selected cell's row or column.

The window calls ShowDialog straight away. The controller looks the grid up again on each call, because SSMS makes new grids on every run. It uses the grid whose ContainsFocus is true, else the first one. Once the modal window is up, no grid holds the focus, so every search lands on the first result set. I keep the lookup in the controller rather than handing a grid object to the window. The controller remembers the grid it last found with the focus and reuses it only while it is still among the grids it finds. If SSMS drops that grid, the lookup falls back to the first one. For the grid to be remembered, the window must ask the controller once before ShowDialog, while the grid still has the focus. Calling GetSelectedCell there probably does that through the same lookup, and I add a comment saying why the call is there.

A new search text restarts from row 0, column 0. Column 0 holds the row numbers and never matches, so the controller reads that start as no position yet. Grid searches then begin at the first or the last cell, and row or column searches use the selected cell's row or column. I update the window's comments for Find Previous and Find Next to match. Tests should pin FindPreviousInGrid from 0, 0 returning the last match. They should also pin row and column searches from 0, 0 following a cell set with SetSelectedCell.